When I edit an event in the schedule designer, the saved file is numbered by the row's position in the list, not by the file the row came from. After filtering or reordering, saving writes a new file beside the old one instead of overwriting it. Editing should update that event's own file.

Today, when a row in lstEvents is selected, the save path takes the selected index as the file number. For example, editing row 1 with Customers checked writes CustomerExport1.xml. That only works when list position matches the file number. Once the view is filtered, the visible row at index 0 may really be CustomerExport1.xml. The save then writes CustomerExport0.xml and leaves a stale duplicate behind. To fix this I need the number from the file itself, so I look up eventFiles at the selected index, take the file name without its extension, and keep only its digits. This probably assumes eventFiles stays in step with the rows currently shown after a refresh, and I still need to check that. Renumbering files on every save would be the other way, but it disturbs existing files for no gain.

One edge case: the type prefix must contain no digits. If it did, those digits would be picked up along with the number. The comment above the save also needs rewording to match. A test should filter to a single Customer Export row, select it, change the hour, and save. It should then check that the Events folder still has three files and that CustomerExport1.xml holds the new hour.